Several COM interop wrappers, including the Strainbuster class, set their type-library attributes with bare numbers such as 34 and 64. A reader cannot tell which flags those numbers mean without looking up the bit values, and this makes the wrappers hard to review and easy to get wrong when edited. I want these attributes to say which flags they carry, by name, with exactly the same values as now, so nothing changes for COM clients or event hookup.

Right now `StrainbusterNetClass` has `TypeLibType(34)` and `ExecuteCommand` has `TypeLibFunc(64)`. Both attributes have constructors that take the flag enums directly, so there is no reason to pass raw integers. I work out the bits first. 34 is `TypeLibTypeFlags.FCanCreate` (2) plus `FControl` (32). For functions, 64 is `TypeLibFuncFlags.FHidden`. Written as enum members, they produce the same attribute values the runtime sees today. I pass the enum expression itself rather than wrapping it in a `(short)` cast. The cast would pick the short overload and add noise, while the enum overload says what it means. The `ComSourceInterfaces` string, the `ClassInterface` setting and the DispIds stay as they are.

This is the same cleanup happening across the other wrapper libraries (CA2CF, PB6000, CA4AI, the Autolog driver, the data sharer). There, casts and literals are also being replaced with named `TypeLibTypeFlags` values. This file probably has other attributes with numeric arguments further down, which I still need to check so the whole file is consistent. The risk is choosing the wrong flag for a value, since the compiler cannot catch that. A small reflection test should check that `TypeLibTypeAttribute.Value` on the class is still 34 and that `TypeLibFuncAttribute.Value` on `ExecuteCommand` is still 64. A smoke test should also confirm that creating the control and subscribing to its events still works.